When a new split is entered, the share count check treats the split quantity the wrong way round. An increase lowers the computed holding and can raise a false warning, while a decrease is missed. Leaving split mode should also keep the quantity box's current text, minus any minus sign.

For every other new transaction, the code computes antalAktierIAktuellaAbt by subtracting double.Parse(Antal). That is right for Sälj. For Split, Antal means the change in share count: positive for an increase, and negative only for splits, since leaving split mode strips the minus sign. Subtracting it reverses the direction. An increasing split therefore shrinks the computed holding and can fire the warning that applies to Sälj and Split. A reverse split grows the holding and slips past the warning. I'll negate the parsed value when TransaktionsTyp contains "Split", so the split amount is added and a negative split subtracts. Köp keeps its current handling, and the warning itself stays as is.

Separately, when the user leaves split mode, ANTAL.Text is overwritten with Antal. If the field and the box are out of sync, that probably discards what is actually typed. I'll strip the minus from ANTAL.Text itself instead. Tests should cover a positive split that raises the holding with no warning, a negative split that drops it below zero and triggers the warning, and Sälj behaving as before.